Two places in the catchment delineation engine each work out, on their own, which cell an outlet ends up at when it is placed inside a lake: the check for whether a catchment can be added at a point, and the step that actually adds the outlet. The index arithmetic is copied in both. If one is changed and the other is not, the check and the real add could disagree. I want this rule kept in one place, with no change in behaviour.

Today `CanAddCatchmentAtPoint` gets the DEM cell for the point. It rejects the cell if the index is negative, the cell is undefined, or the cell is already an outlet. It then looks up the lake pixel through `LakeRaster.GetLakePixel(cell % nx, cell / nx)`. If that returns a lake, it also rejects when the lake's outlet pixel, computed as `FloorX + FloorY * nx`, is already an outlet. The add path further down makes the same lookup and the same arithmetic. When `allowCatchmentOutletInLake` is set and the cell is in a lake, it moves `outlet` to that lake outlet cell before its own `IsOutlet` check. The rule is the same but lives in two copies.

I'll add one private helper that maps a cell to its lake's outlet cell and returns the cell unchanged when it is not in a lake. Making it an identity for non-lake cells means neither caller needs a null branch. The can-add check becomes one boolean chain: valid, defined, not an outlet itself, and its mapped cell not an outlet. For a non-lake cell that last test just repeats the `IsOutlet` check on the same cell, so the result is unchanged. The add path calls the helper only when `allowCatchmentOutletInLake` is true, which matches the old `&& lake != null` condition.

The `&&` short-circuit keeps the negative and undefined cells away from the lake lookup, just as the early return did. Tests should cover four cases: a point outside the DEM, a plain cell, a lake cell whose lake outlet is already taken, and the add path with and without `allowCatchmentOutletInLake`. In each case the check and the add should agree.